The accessor members on the COS array type have names that say nothing about what they do. Reading an element is called OpenToolbox, reading it as an int is HidePackage, and the int and double array conversions are RebuildBuilder and SplitPciture. The dictionary container's object number is exposed as RegisterConnection, and the null singleton has an equally opaque name. Code in fonts, color spaces, annotations, functions, imaging, forms and the writer is hard to follow as a result. I want these members to have plain, descriptive names that match the existing GetElementAsNumber/GetElementAsBool style, with no change in behaviour.

The array type already has well-named public accessors, GetElementAsNumber, GetElementAsString and GetElementAsBool. Next to them sit internal members whose names are unclear and unrelated to what they do. OpenToolbox checks the index against zero and parentGenerator.Count and returns the raw PdfCosObject. HidePackage casts that result to PdfCosNumber and returns 0 when the cast fails. RebuildBuilder builds an int array the size of the array and truncates each value. Its doc comment says any non-number element makes the cast yield null and throws. SplitPciture builds a double array of the same length and leaves non-numbers at 0. The dictionary container's object number is read as RegisterConnection in several places. The array's writer emits it followed by "0 R ", and its ToString formats it, falling back to OrderRegistry when the number is 0.

The cause is only naming, but it has a real cost. Every caller reads wrongly. Slot 1 of an indexed color space is fetched with "OpenToolbox". The hival count comes from "HidePackage(2) + 1". Function Size, Encode and Decode arrays, image Decode arrays, color-key masks and font BBox arrays all go through "SplitPciture" or "RebuildBuilder". Anyone checking one of these has to open the array type to learn what the call means.

I'll rename rather than add aliases next to the old names. These members are internal, so every caller is inside the project and can be updated in the same pass. Keeping both names would leave the confusing ones in use. The new names follow the pattern the public members already set: GetElement for the raw element, GetElementAsInt beside GetElementAsNumber, and ToIntArray and ToDoubleArray for the conversions. The container's number becomes ObjectNumber, which is what the cross-reference writer uses it for when it records offsets. The null singleton becomes Instance. I'm limiting scope to members whose names leak into other files. Odd parameter and field names such as activeValues, parentGenerator, HideActivity, ChangeToolbar and OrderRegistry still need a look, but that is separate work.

Behaviour must not move, and the edge cases are where it could slip. GetElementAsInt must still return 0 for a missing or non-number element. ToDoubleArray must keep the full length and put 0 where an element is not a number. ToIntArray must keep its truncation and its throwing on non-numbers. The bounds check at the top of GetElement stays as it is. The array's equality test compares elements in order through GetElement on both sides, so it must keep doing that.

The callers that need updating are the object writer that records ObjectOffsets and writes "n 0 obj" and references, and the inline image operator that writes "n 0 R". Also the font code reading BBox and widths, the indexed color space, annotation color and option arrays, the PDF function Size/Encode/Decode properties, the image decode and color-key paths with their filter decode-parms padding, and the choice field option parsing. I'll also search for reflection or string references to the old names and for test code that reaches the internals. A compile alone won't catch those.

Tests should pin down unchanged behaviour. ToDoubleArray on a mixed array should give the same length with zeros for non-numbers. ToIntArray should truncate 2.7 to 2. GetElementAsInt should return 0 for a string element. An array holding a container should serialize as "n 0 R ". ToString should fall back to the other number when ObjectNumber is 0. The indexed color space count should still be hival plus one.